Pinch zoom works backwards. Spreading two fingers apart shrinks the view, and pinching them together enlarges it. That is the opposite of what users expect on a touch screen. Spreading should zoom in and pinching should zoom out.

In PinchZoom, deltaMagnitudeDiff is now computed as prevTouchDeltaMag minus touchDeltaMag. When the fingers move apart, the current distance is larger than the previous one, so the difference is negative. That value times orthoZoomSpeed goes to AddScale, which probably treats a positive argument as enlarging, since the code labels it 拡大. So spreading reduces the scale. The example comment describes 100 to 110 as giving -10, so it documents the inverted behaviour.

The narrowest fix is to swap the operands so the difference is touchDeltaMag minus prevTouchDeltaMag. Spreading then gives a positive value and pinching a negative one. I could negate orthoZoomSpeed or flip the sign inside AddScale, but other callers may depend on AddScale, and its sign convention still needs checking. The example comment must change to say 10 and 2. When the fingers hold still the difference is zero either way. A test should check that two touches moving from 100 to 110 apart pass a positive amount to AddScale, and that moving closer passes a negative one.